Config loading has two faults. When parsing the data files fails, the partially built file list stays cached and gets reused. After a version change or a fresh download, the cached title files are never cleared. Separately, server selection draws a random index fixed at 10 rather than one sized to the weighted list, so it can pick wrongly or index out of range. Config should reload cleanly and selection should honor the list size.

Right now, when the data-file parsing block throws, the catch rethrows a ConfigFileInvalidException but leaves the dataFiles field holding whatever it had built so far. The next access then probably treats that partial state as loaded. Setting dataFiles to null before the throw forces a retry to reparse. Likewise, the method that sets FileVersion and ValidateFileCacheAfterDownload both null ScaleDoc, DataFiles and ConditionTexts, but neither touches titleFiles. So stale titles outlive a new config. Each one needs titleFiles = null added alongside the others.

In server selection, new Random().Next(10) assumes weightedUrls always holds exactly ten entries. If it holds fewer, indexing throws whenever the draw lands past the last entry. If it holds more, the entries past the tenth are never chosen, which skews the weighting. Using weightedUrls.Count fixes both cases. An empty list would still throw; that edge probably needs a look. Tests should check that a parse failure leaves the cache unset, that titleFiles resets after a version change or download, and that any list size stays within bounds.